Several test fixtures repeat the same keypress sequence to go from the main menu to a fresh campaign's overmap with default settings. The copies have already drifted apart in small ways. Starting a default campaign should be one shared, consistently behaving step that every fixture uses.

Right now SkillTests, BattleTest, KnightTests and OvermapTests each open a campaign by hand. From the main menu they press Space four times and wait up to 5 for the NewGameSettings scene. They advance one frame, press Space to accept the defaults, wait for Overmap, and advance two frames. The copies differ a little. Some use a loop and others list the presses. OvermapTests also asserts that Window_GameMode is active before the fourth press. A change to the menu flow would mean editing every copy, and a missed one would fail somewhere unexpected.

I'll put a protected helper on GameTest, next to CloseCharacterCreator, so every subclass can use it, and have each fixture call it right after BootToMainMenu. The helper drops the Window_GameMode assertion because only one fixture checked it. The scene-transition waits and frame counts stay exactly as they were. What comes after is left to each caller: the tutorial steps in the battle fixtures, CloseCharacterCreator in KnightTests. The existing suites should still pass unchanged, and that confirms the helper reaches the overmap the same way the copies did.